When the licence dialog is opened from the ? menu and closed with Fermer, the application's other windows do not reliably come back into use afterwards. Fermer should end the dialog the way any modal window ends: the typed key is still saved as icca<year>.lic in the common data folder, the licence check stays in force for a key that is not the firm's, and the main window is usable again.

Today btnFermer_Click in MELicenceInput writes the typed key through MELicenceTool.CreateLicence and then calls Dispose() on the form. That is harmless when the form is merely created and thrown away, which is all the existing test does: it invokes the handler by reflection and never shows the dialog. The ? menu, however, shows it modally. Disposing a form from inside its own ShowDialog loop is probably what leaves the owning windows disabled, because the normal close path that ends the modal loop and re-enables the other windows is skipped. The fix is to call Close() instead. For a modal form that ends ShowDialog and restores the other windows, and the caller's using block still disposes the form. I prefer this to adding cleanup in the caller or re-enabling windows by hand, since Close is the intended way to end the dialog.

The test has to exercise the real modal path. It creates and shows a plain Form as the main window, fills txtLicence, and starts a short timer from the dialog's Shown event. The timer stops itself and calls PerformClick on btnFermer, while ShowDialog runs as the menu runs it. After ShowDialog returns, the test asserts that the main window is Enabled. The existing checks stay: the file holds the typed text, and isLicenced still refuses that key.